The report point interval comes out wrong when the events span more than about 24.8 days: the millisecond count overflows and yields a garbage or negative interval. Reports over long time ranges should split the span correctly, just as short ranges already do.

GetPointInterval takes the time between the first and last event, casts TotalMilliseconds to int, divides by pointCount and builds a TimeSpan through the days/hours/minutes/seconds/milliseconds constructor. The cast binds to TotalMilliseconds before the division, so the whole span has to fit in an int. The doc comment admits this breaks beyond about 24.8 days. Casting the result after the division would also avoid the overflow, because the division would then happen on the double total. So I widen the cast to long. That long quotient can no longer go into the int-only constructor, so I build the result with TimeSpan.FromMilliseconds. I also drop the overflow caveat from the summary.

The integer division still truncates any sub-millisecond remainder, which is fine here. A zero-length span still gives a zero interval. A zero pointCount still throws, and the comment keeps that as a precondition. A test should check the documented case, 10 s over 5 points giving 2000 ms, and a span of several weeks that gives the exact quotient and not a negative value.